The account settings screen reaches its settings service through a cast to ISuperSettingsService every time it reads or writes the web API server index, POS id, connection mode, Renri Lia IP, colour palette name, or POS machine id and name. These casts clutter the load, save and reset paths. They are also fragile: if the service ever stops implementing that interface, the screen fails at runtime instead of at compile time. I want these settings read and written directly through the service the view model already holds. Loading, saving, palette selection and reset must behave exactly as they do now.

Today AccountSettingsViewModel uses SecureSettingsService directly for the web API user and password. For almost everything else it goes through ((ISuperSettingsService)_ViewModelService.SettingsService). That covers WebApiSvrIndex, WebApiPosId, ApiConnectionMode and RenriLiaIp in the constructor, and ColorPaletteName after the palette dialog returns true. It also covers the chained assignments into BusinessContext.Current during the credentials save, the RenriLiaIp write in the general save, and the clearing of RenriLiaIp, PosMachineId and PosMachineName on reset. CustomKeyboardHeight, TimeToReloadKiosk and SelectedCulture already use SettingsService without a cast, so the file mixes both styles.

The cast only compiles into a runtime type check. The compiler cannot confirm that the object behind SettingsService implements ISuperSettingsService. A different implementation, such as a test double or a trimmed-down service, would throw InvalidCastException in the constructor, before any save could run. I expect the declared type of SettingsService already exposes all of these members, because only this file is changing and the direct accesses must compile. So the cast adds risk and buys nothing. I still need to confirm those members are reachable on that declared type.

One way to reduce noise would be to cast once into a local or a private property and reuse it. That keeps the runtime check, though, and moves it somewhere else. Dropping the cast and using _ViewModelService.SettingsService directly is cleaner, and it matches the lines that already do so. One thing needs checking. If the declared interface and ISuperSettingsService each declare a member of the same name separately, and an implementation uses explicit interface implementation, the cast and the direct call could resolve to different members. I need to look at how the concrete service implements these properties. They must be backed by the same storage, or the change would quietly alter what gets saved.

The semantics of each expression must not change. The chained assignments such as BusinessContext.Current.WebApiSvrIndex = SettingsService.WebApiSvrIndex = WebApiSvrIndex still assign right to left, and BusinessContext gets the same value the settings store receives. ApiConnectionMode stays an int in the settings, so the constructor keeps its (EApiConnectionMode) cast and the save keeps its (int) cast. The general save still writes RenriLiaIp ?? string.Empty, and the reset path still clears RenriLiaIp on both the view model and the service in one chained assignment. The reset still calls SaveCredentialsAsync before RestartApplicationAsync. The logic that picks HTTPServer or HTTPClient from _UseWebApiForLocalServer while leaving Local alone is untouched.

No other file needs to change. Once the casts are gone, the using directive that brings in ISuperSettingsService may be unused here. I'll check whether anything else in this file still needs it before removing it.

A test should build the view model around a settings service with known values. It should assert that the constructor picks up WebApiSvrIndex, WebApiPosId, RenriLiaIp and the connection mode, and that _UseWebApiForLocalServer is true only for HTTPServer. After the credentials save, both the settings service and BusinessContext.Current should hold the new index, POS id and connection mode, with the mode stored as its int value. The reset path should leave RenriLiaIp, PosMachineId and PosMachineName empty in the settings. A null RenriLiaIp on the general save should persist as an empty string.